Several public methods on the match-board controller have names that are misspelled or that say something other than what the method does. The three pool-release helpers are spelled "Deswapan…". checkHavaDemo reads as "is there a demo tile?", but it returns true when no demo tile can fall. setTriggerSkill actually sets the explosion-trigger flag. Callers across the project trip over these names and misread the logic, especially around demoEmpty. Please give them accurate, correctly spelled names and update every caller. Board behaviour must stay exactly the same.

The controller is a partial class spread over several files. It exposes DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject. Each one checks item.activeSelf and, only if the item is still active, hands its transform back to the "objectPool" pool through PoolManager. These helpers are used everywhere a tile leaves the board: bomb waves, fly-object tweens, demo drops, clearing baskets, webs and swamps, tile falling, board teardown, and the skill code in the Assets.Scripts.Xiaochu namespace. "Deswapan" is simply a misspelling of "Despawn". Anyone searching for the pool-release call by its natural name finds nothing.

The worse problem is checkHavaDemo. It walks the columns and returns false as soon as it finds the first demo tile that can fall. So it returns true exactly when no demo can still fall, and its result goes into demoEmpty and DemoEmpty. The name suggests the opposite polarity, which makes lines like "demoEmpty = checkHavaDemo()" look like bugs when they are correct. Renaming it to describe what it returns, checkDemoEmpty, makes the assignment read as it behaves. setTriggerSkill has the same kind of mismatch: its body assigns the tiggerExp field, and the nearby code returns tiggerExp. It belongs with the exp-trigger state, not the separate tiggerSkillObject list, so I'll call it setTriggerExp.

The alternative would be to keep the old names and add comments, or add correctly named wrappers that forward to the old ones. Comments don't stop the misreading at each call site. Wrappers leave two names for one operation, and the misleading one would keep being used. A straight rename keeps one name per operation with no new behaviour, so I'm doing that. I'm deliberately keeping "Buttom" in DespawnButtomObject, because it matches the existing ButtomObject type name. Changing it is a much wider rename across types and isn't part of this job.

Behaviour has to stay byte-for-byte the same, and nothing else changes. The activeSelf guard stays in each helper. Order at call sites stays too: despawn first, then an empty placeholder or a new pooled object goes into the slot. That order matters because it means the grid never keeps a reference to a recycled instance. I'm touching only identifiers, never the surrounding logic, so the double-despawn protection and the demoEmpty semantics carry over unchanged.

Every caller has to move in the same change, or the project won't compile. That covers the other partial-class files: board teardown and the guide setup that swaps tiles at fixed cells, the replace helper, and changeKuosanObjectToNomal alongside the skill confirm and cancel paths. It also covers the skill code that despawns tiles and recomputes DemoEmpty after a demo drops. The compiler will catch direct calls. It won't catch names used as strings, such as SendMessage, Invoke, or UnityEvent bindings serialized in scenes or prefabs. Those still need a search over the assets before I trust a clean build.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that checkDemoEmpty returns true on a board with no fallable demo tile and false when one exists. That matches the old function exactly. It should also confirm that calling a despawn helper twice on the same object releases it to the pool only once. A quick play-through of a level with demo tiles and bombs should behave the same: pieces clear, demos drop and the level-complete flag fires as before.